The KOT print server keeps its default branch in DefaultPrintServiceBranch.txt, but reads and writes it relative to whatever the current directory is. The startup checks look beside the executable, so when the service is started from another folder the saved branch is lost or written to the wrong place. Clicking Set Branch with no branch selected throws an error. Closing the window should also stop the print polling without needing a forced exit. The saved branch should always live beside the program, and earlier saves should still be honoured.

Right now the branch file is opened with a bare relative name. StreamReader and StreamWriter resolve that against the working directory, not the executable folder that Load and Shown check. A shortcut or service launch with a different working directory therefore reads or writes a file the rest of the form never looks at. I'll build the path from Path.GetDirectoryName(Application.ExecutablePath) for both the read and the write. I don't want existing installs to lose their saved branch, so reading falls back to the working-folder file when none sits beside the executable. If neither exists the constructor still throws, and the surrounding try still swallows that as before. A file that is present but empty still gives branch 0.

In btnSetBranch_Click, cbBranch.SelectedValue can be null when nothing is picked, and calling ToString on it throws. I'll return early before opening the writer, so no file gets created or truncated. The comment about the running poll keeping the branch from Load stays true.

The polling loop in DoKitchenPrint never returns. Its thread is a foreground thread, so the process only ends because btnStop_Click calls Environment.Exit. Making threadPrintKot a background thread lets the application end normally, and I'll update the loop comment to match. A test should invoke btnSetBranch_Click with SelectedIndex -1 and assert that nothing is thrown.